When Tahajjud is computed to fall before midnight, for example at half of the night in Dhaka in December, it is listed a full day late. It should always be the night right after that day's Isha. Otherwise the displayed time and any alarm based on it are off by 24 hours.

Today the prayer-list code builds CEdate as 00:00 of the requested day. It then moves Tahajjud (index 10) forward one calendar day whenever its time is after that instant. Nearly every Tahajjud time is after 00:00 of the same date, so a pre-midnight Tahajjud such as 23:30 also gets pushed to tomorrow. The intent is narrower: only a clock time that is really after midnight belongs to the next date. I'm changing the condition to compare against Isha (index 9). If Tahajjud's time is earlier than Isha's, it has wrapped past midnight and moves forward a day. Otherwise it stays. I'm not tuning the midnight threshold because that still wouldn't relate Tahajjud to the night it belongs to.

The test should force a pre-midnight case. It sets Dhaka coordinates and the Asia/Dhaka zone through PraySettings, and uses half of the night for Tahajjud via Prayer id 56. I believe this lands before midnight in December, but that needs checking. The test then asserts that the gap from Isha to Tahajjud is positive and at most 12 hours, which catches both the old full-day shift and a backwards time. The alarm code that picks the next prayer also reads this list, so its ordering and the day rollover probably need a look too.